The login window code has a local variable and a helper method that use "bog" where "box" is meant. The background box of each login panel is held in `bogBox`, and its rectangle comes from `GetFixedBgBogRect`. The typo makes the code harder to read and search, because anyone looking for how the background box is sized won't find it under "Box". These names should be corrected so they say what they refer to. Layout, button placement and behaviour of the name, login and account panels must stay exactly the same. This is one part of a general cleanup of misleading names across the GUI windows.

The window builds three panels, and each follows the same pattern. The set-player-name panel, the existing-name login panel and the player account view each create a `GUIMyBoxWithHeading` with an empty `Rect`. They add it to their container (`mSetPlayerNameUI`, `mLoginUI`, or the window itself through `AddElement`) and lay out the inputs and the help button. Only then do they assign the box's `rect` from a content rectangle passed through the private helper. The helper pads the content: it moves `xMin` left by 30 and `yMin` up by 39 plus 5, plus whatever else it does further down. The resulting rect then places the back and accept buttons, either through `GetBackAndAcceptButtonRects` or, in the account view, by centring a circle button of `MyConst.BTN_SIZE_CIRCLE` on the box's bottom edge.

The problem is only in the naming. The local is called `bogBox` in all three methods and the helper is `GetFixedBgBogRect`. "Bog" looks like a slip for "box", and "bg" for background fits the comment above each assignment, which already reads "background box". I'll rename the local to `bgBox` and the helper to `GetFixedBgBoxRect`. That keeps the "bg" prefix the author clearly meant and fixes the typo. It also stays consistent with the "Fixed" wording, so I won't rename the helper to something entirely new. A more ambitious refactor could merge the three near-identical panel builders, but that would change structure, not just names, and belongs in a separate piece of work.

The renames have to be complete within each method. Every later use of the box must switch: the `rect` assignment, the `GetBackAndAcceptButtonRects` argument, and in `RebuildPlayerAccount` both the `center.x` and `yMax` reads in `backRect`. Missing one would fail to compile, so the compiler catches partial renames. The helper is private, so callers outside this class can't depend on it, and the three call sites here are the ones I have to update. A quick project-wide search for `GetFixedBgBogRect` is still worth doing to confirm nothing else refers to the old name.

The same cleanup goes on in neighbouring windows. In the highscores popup, `pCounterSkullIconRect` and `pPreviousAchTextRect` are renamed to `pScoreIconRect` and `pScoreTypeTextRect`, which match what they now draw: the score icon and the "experience:"-style score type label. In the replay window, `m_replayData` becomes `m_replayText`, because it is a `GUIMyText` showing the ghost text. Those renames are likewise pure identifier changes with every reference updated.

There are no real edge cases in behaviour, because values, order of operations and arguments are unchanged. The one thing to watch is that no argument is reordered or dropped by accident. This matters most in the long `new Rect(...)` expressions passed to the helper: the `Mathf.Max`/`Mathf.Min` width in the account view, the `passInputRect.yMax - inputRect.yMin` height in the login view, and the `nameRect.xMin - 30` offset.

Behaviour should stay the same, so a test only needs to confirm that nothing moved. That means the project compiles, and each panel's background box ends up with the same rectangle for given input rects. The back and next buttons must also sit where they did before, including the account view's back button centred on the box's bottom edge. A check on the rect returned by the helper for a known content rect would pin the padding down. Opening the login window in each state and comparing against the previous layout covers the rest.